Account messages built from their type, version and bytes through the message factory should come back with the same AccountID and AccountNumber that were sent. Today those values are not reliably carried across. Callers must still never see Nothing from these properties.

MsgRTDAccountBase gives msAccountID and msAccountNumber an initial value of "" at declaration. In VB those initializers run in the constructor only after MyBase.New returns. If the Message base constructor decodes the body on the factory path, which is probably the case, any value read into these fields during that call is then overwritten with "". The decoded account would then show empty strings.

I will drop the initializers so nothing overwrites decoded values. To keep the guarantee that the properties never return Nothing, each getter coalesces to "". The setters already coalesce, so that part needs no change. Coalescing in the getter is better than adding constructor code, which would run at the same wrong point. Other message classes with initialized fields, such as moCol in MessageArray, need the same treatment. Code that reads the raw fields directly also needs a check for Nothing. A round-trip test through Message.GetMessageFromMessageType should check that both account fields match, and that an unset field reads as "".